The EF Core migration that creates the `plugin` table does not apply cleanly on MySQL. The identity column is not set up as auto-increment. The plugin description uses a SQL Server–only column type. The foreign key from `dynamic_values_custom_button_type` points at a column the `plugin` table does not have. The migration should run on MySQL and produce a working plugin table and relationship.

The migration builds the `plugin` table with `shlpluginId` as its key. It annotates that column with "MySQL:ValueGenerationStrategy". The MySQL provider probably only recognises the "MySql:" annotation prefix, so the misspelled one is likely ignored and the key would not become auto-increment. `PluginDescription` is declared as "nvarchar(MAX)", which is SQL Server syntax that MySQL rejects. I'll use "longtext", MySQL's usual unbounded text type. The foreign key on `dynamic_values_custom_button_type` names `principalColumn: "Shl_Plugin_Id"`, but the principal table's key is `shlpluginId`. Creating the constraint would fail, so the principal column should be `shlpluginId`. The dependent column stays `Shl_Plugin_Id`.

I'm keeping the change to these three mismatches. Other types like "bit" and "nvarchar(255)" are accepted by MySQL as written. `PluginAssemblyPath` declares nvarchar(255) with maxLength 600, which looks inconsistent, but it isn't blocking and I'm leaving it alone. Someone should check whether the model snapshot and entity configuration use the same annotation, type and key name. If they don't, the next generated migration will try to undo this. A test should apply the migration to a MySQL database and check three things: the `plugin` table exists with an auto-increment `shlpluginId`, the description column is longtext, and the foreign key constraint is created and references `shlpluginId`.